A vehicle module's repair part never reacts when its module is damaged or catches fire. It shows no damaged or defect look, no smoke and no fire or big fire. It also does not respond when health returns to full or drops. The repair part should follow its module's health and fire state so that players can see what needs water or repair.

Right now Start only resolves the module from moduleReference through API.Vehicle.GetControls and stores it. The repair part already has handlers such as OnHealthFull, OnHealthReduce and the SetDamaged, SetDefect, SetSmoke, SetFire and SetFireBig setters, but nothing hooks them to the module's health or fire. They never run from state changes. So in Start, once the module is known, I register OnHealthFull and OnHealthReduce on the module's health, plus two small adapters. The health adapter turns Enter and Exit of Damaged and Defect into booleans. The fire adapter does the same for Fire and FireBig on Enter, and turns smoke on when the fire leaves Off. I subscribe rather than poll in Update because the health and fire classes already offer listener methods, and this keeps the part in step with each transition.

There are edge cases. Smoke is tied to exiting Off rather than entering a fire state, so any non-Off state shows smoke. Start must run after the vehicle controls exist, which I still need to check. Tests should pin these down: reducing the Cabine to 60 enters Damaged and enables the repair hitbox and damagedParticle. Then forcing defect stops damagedParticle.